When running under Mono, adding a seal after tabbing out of the last column of the cargo-unit grid or the transport-unit grid fails with a null reference error. The grid no longer reports a current row even though a unit is still selected. Adding a seal for the selected unit should keep working no matter how focus left the grid.

Both seal-adding paths read the parent unit's key from the grid's CurrentRow. For cargo-unit seals that is gridUnidadeCarga.CurrentRow.Cells["colSeqUnidCarga"], and for transport-unit seals it is gridUnidTransp.CurrentRow.Cells["colSeqUT"]. Under Mono, tabbing out of the last column leaves the DataGridView with no CurrentRow, so the dereference throws even though the user has a unit selected. The binding sources behind those grids, bsUnidCarga and bsinfUnidTransp, still track the position. I will read the "sequencial" field from their Current DataRowView instead, which gives the same value the hidden columns display. This is probably more robust than re-selecting a grid row or catching the null.

One edge case stays: if no unit row exists, Current is null and the cast and index will still throw. The comment should say so. I am keeping the cargo-unit value as a string, as before, and the transport-unit value as a raw object. I should check that the bound column really is named "sequencial" in both tables. A test should tab out of the last column on each grid and add a seal. It should then check that sequencial_uc or sequencial_ut matches the selected unit.